The timeline database reports the wrong first-run state, because it checks for its file in the wrong place. Item inserts also give callers no way to tell whether every item was actually written. Init should see the real database file, and callers should learn when an insert comes up short.

CreateFileIfNeeded calls File.Exists on _dbFileName, the bare name. That resolves against the process working directory. The connection that follows opens _dbPath, the full path in the local folder. The check and the open can therefore disagree. A database that already exists in the local folder can look missing, which probably drives Init down the clean-install path again. Checking _dbPath puts the existence test on the same file the connection opens. A test should pin down that a first Init on a fresh name returns CleanInstall and a second Init on the same name returns OK.

InsertItems currently throws away the count that conn.InsertAll returns. I'll make it return true only when that count equals items.Count. This fits better than throwing, because callers can decide for themselves how to handle a partial insert. The IDb interface declares the method as returning bool, and callers of InsertItems probably still need a look to act on the result. The method still runs on the caller's thread and does not bump DataVersion, as its comment says.